When a generated manage work area's Insert, Update or Delete service runs a stored procedure that fails in the database, the service still reports no exceptions. This happens, for example, when the procedure has not yet been made from its task file. The caller cannot tell that anything went wrong, so the row is never added, saved or deleted. The failure should fail the service so its caller can react.

Right now the stored-procedure task calls SylaVan.Data.Task.ExecuteStoredProcedure and discards its boolean result. When the database call fails, the error text probably goes only into the message details. That leaves MessageManager.HasExceptions false, so the service looks like it succeeded. The services engine is about to gain a retry, as the grid (GridManager) already has one. When a service's call ends with exceptions, the engine compiles the service, which makes its procedures from their task files, and runs it again with a fresh MessageManager. That retry only works if the failure shows up as an exception.

So I will test the result, which signals a database error. When it is set, I will call AddException with a short message naming TaskDoc.ID and keep the details as they are. I chose this over throwing because a throw would skip the output-table and output-value handling, while an exception in the message manager is what the caller already checks. A test should drive a newly generated tPms_RoomTypes manage area through Services.aspx and check three things: insert returns an ID, update changes Description, and delete removes the row. Each answer must also contain HasExceptions false.